The user-tracking setup in Passenger.Utils, and a few nearby helpers, are cluttered with explicit casts that add nothing. Examples are casting BugSenseHandler.Instance to BugSenseHandlerBase before setting UserIdentifier or CrashExtraData, and casting Application.MyApplication to an Android Context or Activity before calling Garrinia's GetInstance or RunOnUiThread. These casts make the lines hard to read and hide what the declared types really are. I want them gone, with the code behaving exactly as it does now.

In the tracking block, once the device ID is known, the code sets the Flurry user ID. It then casts BugSenseHandler.Instance to BugSense.Core.BugSenseHandlerBase to set UserIdentifier and to add a "passengerid" entry to CrashExtraData. It also calls Com.Garrinia.Garrinia.GetInstance four times, each with Application.MyApplication cast to Android.Content.Context. Two of those calls run only when MyProfile is non-null, and one of two further calls runs depending on IsFleetApp. None of these casts should be needed. The BugSense instance probably already exposes UserIdentifier and CrashExtraData through its declared type. Application.MyApplication is probably already typed as an Activity, and an Activity is a Context.

I'd rather drop the casts than add a local variable for the Garrinia instance. Adding one would change the shape of the code, and the point here is only to cut noise. The same cleanup applies where other files cast MyApplication to Activity before RunOnUiThread. It also applies to the (int) cast on iButtonHeight when building AbsListView.LayoutParams, because that value is probably already an int. I still need to check each declared type: MyApplication, BugSenseHandler.Instance's property types, and iButtonHeight. If iButtonHeight were a float, removing its cast would not compile. If a cast were choosing between overloads, removing it could change which one is called.

Behaviour must stay the same. The MyProfile null check, the IsFleetApp branch and the surrounding catch (Exception) all stay untouched. A useful check is that the project still builds. Beyond that, BugSense should still get the device ID as the user identifier and the passengerid extra. Garrinia should still receive the user change, the email, and the "passengertype" or "osVersion" attribute. UI updates should still run on the UI thread.